The Trends view offers "Import Excel" and "Save to Excel" on the ribbon, but neither does anything useful. Import Excel opens nothing and loads nothing, and there is no way to write the trend tabs out to a workbook. Users want to save every open trend to an .xlsx file, look at it or share it in Excel, and later load that same workbook back into trend tabs, the way Save XML and Import XML already work. Failures, such as an unreadable file or Excel being unavailable, should appear in the error output rather than being silently ignored.

Today `ImportExcelPressed` has an empty body, and nothing handles the Save to Excel button. The ribbon labels "Save to Excel" and "Import Excel" exist next to "Save XML" and "Import XML", so the user sees two buttons that do nothing. The XML path already works. `AppendTrendToXml` writes each tab as a `Trend` element under a root, and `AddTrendFromXml` rebuilds a tab from one. The Excel feature should match it.

I don't want to walk the chart series a second time. For saving, I'll build the same `TELNETRATrends` document that Save XML produces and then write it to the sheet. Each trend gets a pair of columns. The first header holds the trend's `name` attribute and the second says "Value". Below them, row by row, go the dates and values, converted with the existing `AddDateFromXml` and `AddValFromXml` helpers. This depends on a `Trend` node holding its dates under child 0 and its values under child 1, with the same count in each. I need to confirm that in `AppendTrendToXml`.

Import works in reverse. I'll walk header cells across row 1 two columns at a time until one is empty. For each pair, I read down until the date cell is empty and build a `Trend` element with `Dates` and `Value` children holding `date` and `val` elements, each carrying a `value` attribute. Then I hand it to `AddTrendFromXml`. Going through XML this way means import uses the same parsing and tab creation as Import XML and doesn't duplicate it. I still need to check that these element and attribute names are what `AddTrendFromXml` reads.

Both handlers use the Office interop (`Excel.Application`, `Workbooks.Add`/`Open`, `Worksheets[1]`, `SaveAs`, `Close`, `Quit`), so I'll add an `Excel` alias. I'll also drop the unused Charting.Primitives using. The project probably needs a reference to the Excel interop assembly, and the Save button needs `SaveExcelPressed` wired to it in the markup.

For the save dialog, the default name is the project XML's base name plus "Trends.xlsx", and the filter is .xlsx for both dialogs. Cancelling either dialog returns before Excel starts. Any exception goes to a small `ReportExcelError` helper. It fills an `Output` of type ERROR with the file name and "Excel file error: " plus the message, then calls `ReportErrors`.

There are a few edge cases. A trend with no points still gets its header pair. On import, that pair reads back as an empty trend, because row 2 is empty. An empty value cell next to a filled date becomes an empty string through `Convert.ToString`. Excel may store a date as a real date. It then reads back as a `DateTime` whose string form depends on the culture, so I need to confirm that `AddTrendFromXml` parses that format. Because import stops at the first empty header, a gap column in a hand-edited sheet hides every trend after it. If an exception is thrown partway through, the workbook is not closed and Excel is not quit, so an Excel process may stay open. That is worth keeping in mind.

A test should do a round trip. Save two tabs with known points, import the file, and check that the names, the number of points and the date and value pairs come back unchanged. It should also check the column layout and the "Value" header, that cancelling either dialog changes nothing, and that a corrupt file produces a single ERROR output that names the file.